The gauge control's needle code is hard to read. Its names say "yellow" even though the needle colour is a teal (0, 178, 169), and the angle calculation and drawing calls are full of explicit float casts that add noise. The names and clutter mislead anyone trying to follow how the needle is placed.

I want this code readable, with names that describe what each value is, as part of a wider naming cleanup across the controls. The gauge must draw exactly as it does now: the same needle angle for every position, the same clamping at both ends, and the same colour.

CalculateNeedleAngle works out what fraction of the range from Minimum to Maximum the hand position covers. It maps that fraction linearly between MIN_GRAPH_ANGLE and MAX_GRAPH_ANGLE, then clamps the result to those two bounds. The local holding the result is called newYellowAngle. In the paint routine, the colour passed to DrawNeedle is called yellowColor, but its value is Color.FromArgb(0, 178, 169), which is not yellow. Anyone reading the code is led to look for a yellow needle that does not exist. I am renaming these to needleAngle and needleColor so the names match the role each value plays. The same kind of cleanup is happening in the spin and combo box controls: opaque locals such as num and num2 become contrast and armLength, and minusRect and minusHover on the combo box model become downArrowRect and downArrowHover.

The other noise is explicit casts. These are the (float) on Maximum, Minimum and handPosition inside the calculation, on handPosition where DrawNeedle calls CalculateNeedleAngle, and on size in the tick-mark TranslateTransform. handPosition is already a float parameter inside CalculateNeedleAngle, so that cast does nothing. I still need to check the declared types of Maximum, Minimum, the needle's hand position field and size before dropping the other casts. If Maximum and Minimum are integers, Maximum minus Minimum is computed in integer arithmetic before it becomes a float. That differs from subtracting floats only at extreme ranges, but I want to confirm it rather than assume it. The division stays a float division either way, because handPosition is float.

I am deliberately not touching the arithmetic or the clamping. One possible bug stays as it is: the existing comment notes that Maximum equal to Minimum gives m = 0 and a NaN or infinite angle, and that the comparisons do not catch NaN. That needs its own fix and should not be hidden inside a rename. Because the colour value and the order of transforms stay the same, the rendered output should be unchanged. The renames are local to the method and to OnPaint, so nothing outside this file depends on them.

A test should pin down the mapping. With Minimum 10 and Maximum 100, a position of 55 should give an angle of 0, as the comment's example says. A position below Minimum should clamp to MIN_GRAPH_ANGLE, and one above Maximum should clamp to MAX_GRAPH_ANGLE. A visual check that the needle still draws in the same teal, at the same spot, completes the picture.